Vertical page snapping in our scroll snap component misbehaves near the end of the list. When the content sits at or past its bottom end it refuses to snap back up. A fast fixed-amount swipe on a vertical list jumps the wrong way. Content whose page count equals the configured max page offset can end up with a negative last-page index. Overscrolling past the bottom does not land on the last reachable page. Vertical lists should snap as predictably as horizontal ones, so users never get stuck or thrown to the wrong page.

The easing coroutine bails out whenever the direction is vertical and `normalizedPosition <= 0`. That guard is meant to keep content at its bottom end from being pushed further down. But it also kills any snap that would move the content back up, so a list dragged to or past the bottom just stays there. I'll keep the early exit only when the target `posB` is greater than the start `posA`. I'm reading that as the further-down case. Snapping back up then runs normally. I want to confirm the sign convention against how `posA` and `posB` are assigned above before relying on it.

In `OnEndDrag`'s fixed-swipe branch, the page direction comes from `GetAxis(eventData.delta) < 0` for every orientation. That fits horizontal, where dragging left advances. On a vertical list the pages go up, so the sign has to flip for vertical. Reshaping the delta or `GetAxis` instead would disturb horizontal.

The offset guard uses `GetEnabledChildCount(...) < maxPageOffset`. When the child count equals the offset, the last-page index `count - (1 + maxPageOffset)` comes out as -1. The comparison becomes `<=` so that case also drops the offset.

The "show last reachable page" branch tests `normalizedPosition > 1` for any direction. A vertical normalized position of 0 is the bottom, where the last pages sit. So the overscroll that matters is `< 0`, and only for vertical, which is how I'll restrict it.

Tests should cover several cases:
- snapping back from below the bottom
- a fast vertical swipe in each direction
- a count equal to `maxPageOffset`, which must give no negative index
- overscroll past the bottom, which must land on `count - (1 + maxPageOffset)`

The related near-stop and listener fixes in other scroll helpers are separate and leave this class alone.